Several methods in GameManager use local names and parameter names that mislead the reader. The lure-break code stores the equipped lure index in something called loopNum, though no loop is involved. OnCastEvent's parameter shares its name with the power field, and SetMeter's parameter shares its name with the lastMeter field. SetWind keeps the wind direction in randNum and its dice rolls in speed. The unlock arrays are called line, rure and linee. I want these renamed so each name says what it holds, with behaviour left exactly the same, so future edits to this code are less error-prone.

This is a readability pass over a handful of methods in GameManager, and nothing should behave differently afterward. In the break handling, loopNum holds the equipped lure index loaded from the "equippedRure" tag. It then indexes hasLureNumbers and is passed to SetRure. No loop is involved, so I'll call it equippedRureNum. That also matches the save tag and the SetRure naming. The 80% keep roll, the "-2 or less is never used up" rule and the decrement-and-save logic all stay as they are.

OnCastEvent(float power) shadows the power field. The body uses this.power for the field and bare power for the 0..1 charge, which is easy to misread. Renaming the parameter to charge matches the doc comment, which already talks about "the charge from 0 to 1". SetMeter(float lastMeter) has the same problem and is worse. The comparison meter < this.lastMeter is the whole point of the "drawing" indicator, and with both sides spelled lastMeter a careless edit could turn it into a self-comparison. The parameter becomes meter. The field keeps its name because it really is the previous reading, and it is still assigned at the end.

In SetWind, speed is not a speed. It first holds a 1–100 roll that picks the strength bucket. Later it is reused for a 1–9 roll that nudges the direction. I'll call it roll, since it serves both uses. Splitting it into two variables would also work, but reusing one roll variable is fine once the name is honest. randNum ends up as the direction index fed into the switch and stored into prevorient, so it becomes orient. The comment that says anything else "leaves randNum at 0" has to change with it. It should say the value stays at 0 when the roll is neither 1 nor 2, because the initializer is still 0. I won't touch that behaviour, even though it means a roll of 3–9 in that branch falls to direction 0 rather than keeping prevorient. That is outside a rename.

In the achievement code, linee and line are the EnableLine bool arrays and rure is the EnableRure array. Plural lines and rures read better as arrays of flags. It also means the houshu block and CheckQuest use the same name for the same data. Inside CheckQuest every index stays the same: lines[1], [2], [3], [5], [6] and rures[1], [2], [4], [5], [6], [13]. So do the paired UnlockAchievement calls and the two saves at the end.

Edge cases are all about not changing meaning. Each rename has to cover every use in its method. In SetMeter that includes the label conversion (meter * 3.28084f), the comparison and the final store into this.lastMeter. In OnCastEvent it includes the formula. None of the renamed identifiers are fields or public API. The methods keep the same signature types, so named-argument callers are the only possible breakage. Anyone calling OnCastEvent(power: ...) or SetMeter(lastMeter: ...) would break, so I should search the project for those. It's probably just positional calls from the input and bass scripts.

For testing, the key property is equivalence. A cast with charge 0.5, range 400..1800 and lineGensan 0.95 should still give 1045. SetMeter should still enlarge the label when the reading drops during reeling. With Random seeded, SetWind should produce the same windPow, label and prevorient sequence as before. CheckQuest should set the same flags for a given size, weather and season.